The shop and reward UI compare currency IDs and some category IDs against bare numbers such as 1 and 2. This makes the code hard to read and easy to get wrong. The checks should use named meanings for crowns and coins instead, and behaviour must stay exactly the same.

In the shop list item, the code picks the currency sprite by testing buyCost.Key == 1. When the key is 1 it shows the crowns icon, and any other key shows the coin icon. That test appears twice in a row. The same literal 1 for crowns and 2 for coins is repeated across the reward screens, the buy-confirm menus and the sprite flyer, and only comments explain what the numbers mean. I'll replace the literal in both places here with CurrencyManager.HARD_CURRENCY_TYPE. That is a named constant on the class that owns currency. I prefer it to a local constant in each file because one definition keeps every call site in agreement.

The value must stay 1. That way the crowns and coin branching, including the fallback to coins for unknown keys, does not change. The other menus need the same treatment, using SOFT_CURRENCY_TYPE for 2. The hero-piece category 11 and the keys tab ID should become their enum values. A test should check that key 1 still gives the crowns sprite and that every other key gives the coin sprite.